In the pump view, the digital pressure and flow unit combo boxes rebuild their option lists on every read. Each read yields new items, so the selection and binding can break or flicker. Each view should keep one stable set of its own unit items.

Right now DigitalPressureOptions and FlowUnitOptions are expression-bodied properties. Each get runs a Select over the shared DigitalPressureUtility or FlowUnitUtility list and returns a fresh List of new option objects. The copy itself has to stay. A ComboBoxItem can have only one parent, so pump views can't share the shared items. But any binding or code that reads the property again gets a different set of objects. A selected item from one read won't match the items of another, and WPF may re-parent or drop items.

I'll cache each list in a private nullable field and fill it lazily with ??= on first access. That way each view instance still owns its copies, but they are created only once. Building the lists eagerly in the constructor would also work. Lazy creation keeps the copy near the property and avoids the cost for views that never bind it. These are UI-thread reads, so thread safety isn't a concern. A test should check that two reads on one instance return the same reference, and that two instances return different item objects.